The admin edit pages name their view-mode helpers HiddInput and HiddTisp. These names are misspelled and say little, so a reader cannot tell what they hide. Give them clear English names that say which controls each one hides. Behaviour of the add, edit and look modes must stay the same.

In this page, HiddInput hides tbxName and disables btnOk, and the "look" case of the command switch calls it. HiddTisp hides lblName, and both "add" and "edit" call it. "Tisp" is unclear, and "Hidd" is a misspelling. What they really do is hide the input controls or hide the read-only labels, so HideInputs and HideLabels fit. I keep them as two methods rather than merging them into one helper with a flag, because each call site only wants one of the two effects, and a plain name reads better than a boolean argument.

The same pair of methods appears in many other admin pages under SollaNor.Web.Admin, so every one of them has to be renamed the same way. That keeps the convention consistent. Since the methods are private, the call sites in each page are the only references, and the compiler will catch any I miss. Some pages have an empty HiddTisp body, and those are renamed unchanged. Nothing about behaviour changes. A test or a manual check should confirm that "look" still shows the labels with btnOk disabled, and that "add" and "edit" still hide the labels.